On the converter tab, the remembered category and unit choice get mixed up as soon as the quantity list is filtered. The remembering code takes the row position in the list as the category number. With a filter on, the rows shift, so one quantity's chosen unit is written into another quantity's slot, and the restored category is wrong. Each quantity should keep its own remembered unit under its number in the full, unfiltered list, whatever the filter shows. Without that, users lose their per-quantity unit choices and come back to the wrong one.

TimerProcessConv runs repeatedly and has 21 separate If blocks, one per category from 0 to 20. Each block compares frmM.ListBox1.SelectedIndex with its own number. On a match it writes that number to frmM.SaveConv, then copies cbConv.SelectedIndex, if it is in 0 to 12, into the matching SaveCbConvN field. SelectedIndex is read again in every block. That is harmless only while the index does not change mid-run. The real problem is deeper: the code assumes row N of ListBox1 is always quantity N.

That assumption breaks once cbFilterConv can narrow the list. With a filter, "Энергия" might sit in row 2, and then it would overwrite SaveCbConv2, which belongs to "Время". SaveConv would record 2 as well. The number has to come from the quantity's identity, meaning its name, not from where it happens to sit on screen. The full-list order now lives in ClassConverter.Quantities, the array whose positions define the N of each SaveCbConvN. So I look up ListBox1.SelectedItem in that array with Array.IndexOf, once at the top, and keep the result in iConv. Every block then tests iConv instead of SelectedIndex. Reading it once also means exactly one block can match, even if the selection changes while the method runs.

One alternative is to keep SelectedIndex and translate it through a per-filter offset table. That would duplicate every filter's contents here and break whenever a filter changes. Another is to fold the 21 blocks into one indexed write. That would be tidier, but the SaveCbConvN values are separate named fields on frmM, so it would mean restructuring the form's state. That is out of scope for this fix. Replacing only the condition keeps every block's body, and so the stored values, exactly as they are. The doc comment and the per-block examples that speak of "ListBox1 at N" need rewording to "category N", and so does the closing note about indices of 21 or more.

Edge cases. With nothing selected, SelectedItem is Nothing, IndexOf returns -1, and no block matches, so SaveConv keeps its last value, the same as the old -1 behaviour. A name that is not in Quantities also gives -1 and is ignored rather than mis-stored. IndexOf compares using Equals, and the list items are strings, so a plain value match works. That only holds if ListBox1's item texts are spelled exactly as in Quantities, including "ё" and spacing. That is worth checking wherever the filter fills the list. The stored option is still cbConv's index, so that side does not depend on the filter.

Whatever reads SaveConv back to restore the selection probably still sets ListBox1.SelectedIndex directly. With a filter active, that would land on the wrong row. That code still needs a look and should probably select by Quantities(SaveConv) instead. SaveCbConvN keeps meaning the unit's place in cbConv, so units must only ever be appended.

A test should apply a filter that moves a quantity away from its full-list row, select it and a unit, and let the timer tick. It should then check that SaveConv equals the quantity's full-list number and that only that quantity's SaveCbConvN changed, while the field for the row's old occupant is untouched. It should also pin that clearing the selection leaves SaveConv unchanged. Finally, the unfiltered "Все величины" case should still store the same numbers as before.